The main window tests each carry their own small SQL helpers that build OleDb commands directly. The other test classes do the same in slightly different ways. Naming the OleDb types in test code clashes with same-named types elsewhere, so these copies should go: all tests should insert and query rows through one shared helper that works on the program's own connection. Separately, the batch backlink test is unreliable. Its test URL is set before the window's login, and its progress dialog can be shut before the run finishes, so the expected result lines may be missing.

The main window tests define two private helpers, `Exec` and `Scalar`. Each opens `KBFConn.ConnOpen()`, builds an `OleDbCommand` over it, adds every value as a `?` parameter, runs it and closes the connection. The database tests and the browser-fill tests have their own versions of the same thing. They differ only in parameter naming or in how they open the connection. The shared `Fixture` class is where the common database setup already lives, so it is the right home for a single `Exec` and a single `Scalar`.

The reason to change how the helper builds its command is the clash of names. The OleDb types collide with same-named types visible through System.Data, so I want tests to stop spelling them out. If the helper calls `CreateCommand()` on the object that `KBFConn.ConnOpen()` returns and holds it in a `var`, the command type comes from the program's connection and never has to be named. `Parameters.AddWithValue("?", v)` still resolves on that command. With every caller moved to `Fixture.Exec` and `Fixture.Scalar`, this file no longer needs its `System.Data.OleDb` import. The same holds in the sibling test files that switch over too. The SQL text and the positional `?` values stay exactly as they were, so the inserts and the asserted queries do not change in meaning.

The batch backlink test has two timing problems. First, it assigns `KScrap.GBL_SITE_URL` to the local server before `OpenWindow()`. Opening the window goes through a login that reads the stored options, and that very likely overwrites the URL with the configured one. The test then talks to the wrong place. The assignment belongs right after `OpenWindow()` returns, with a comment saying why the order matters.

Second, the timer handler grabs the first `frmProgress` it finds, copies its ListBox items, and calls `Close()` on it at once. That can happen on the first 200 ms tick, while the worker is still writing lines. The copy can then lack "batch-b.test: GoogleBL = 1234" or "=== END OF PROCESS ===", and closing the form directly skips whatever the dialog does on its own close path. What I want instead is to find the progress form on each tick and return if there is none. Each tick should refresh the captured lines, clearing the list only when a ListBox is actually found, so the last copy is the complete one. Then it should press the dialog's button whose text is "Close" through `PerformClick()`. Probably that button does nothing until the worker has ended, since `PerformClick` has no effect on a disabled button. So pressing it repeatedly is harmless and the dialog shuts only once the run is done. The button lookup is by caption. If the caption ever changes, the test would hang rather than fail clearly. That is an acceptable risk for now, but it is worth remembering.

Outside this file, the other test classes need the same switch to `Fixture.Exec`. The database tests' `Column` helper should read through a command from the program's connection rather than an OleDb data adapter. The script-list test collapses to a single `Fixture.Exec`. The report-tag test can construct `frmProgress` directly instead of going through reflection.

What the tests should pin down is unchanged. The backlink test still asserts that both sites store 1234 in `GoogleBL`, and that the captured lines include the per-site line and the end marker. The auto-submit test still checks the posted name and a single `KSubmit` row. Those assertions now run against the shared helpers, so a fault in `Fixture.Exec` would show up across every suite at once.